The machine edit screen fragment, like its sibling machines list fragment, inflates its layout and looks up each child view by bare integer IDs. Those numbers only work while the resource table happens to assign exactly those values. Adding, removing or renaming any layout or view ID elsewhere in the app can silently shift them. The screen would then inflate the wrong layout or get back null or wrongly typed views at runtime. The screen should find its layout and views by their resource names, so that ordinary resource edits keep it working and mistakes fail at build time.

Right now `OnCreateView` in the machine edit fragment calls `inflater.Inflate(2131296351, container, false)`. Every lazy view property, such as `FeaturePage`, `MenuLayoutTop`, `UnitsSwitch`, `MainLayout`, `Image` and `LoadingMessage`, calls `AndroidDesignerExtensions.FindViewById<T>(this, …)` with a literal integer. Each property caches its result in a backing field through `??`, so once a lookup returns a non-null view, that view, right or wrong, stays for the life of that field. Nothing in the file ties these numbers to the layout or the view they are meant to name.

The trouble is that the resource compiler assigns these values, and they are not stable. When someone adds a drawable, a string or a new view ID, the numbering can move, and the literals then point at other resources. Nothing fails at build time. At runtime the inflate could pick up another layout, or `FindViewById` could return null or a view of another type. That would surface as a null reference or a cast failure far from the real cause. The numbers also say nothing to a reader about which view is meant.

The fix I want is to use the symbolic constants: `Resource.Layout.machine_edit` for the inflate, and `Resource.Id.<Name>` for each lookup. Every property is already named after its view ID, so the mapping is direct: `FeaturePage` becomes `Resource.Id.FeaturePage`, `ChooseImageCaption` becomes `Resource.Id.ChooseImageCaption`, and so on. I also considered resolving names at runtime with `GetIdentifier`. That fixes the drift, but it costs a lookup per call and turns a typo into a runtime null. The constants catch a missing ID at compile time, so I prefer them. Refreshing the literals to today's values would only postpone the same breakage.

A few details need care. Some IDs are shared across layouts. `MenuLayoutTop`, `ProgressBar` and `LoadingMessage` carry the same numbers in the edit fragment and in the list fragment, and the list fragment uses the same names. That fits one ID name being reused in several layouts, so the same constant serves both. `ProgressBar` is a `LinearLayout` here and a `FrameLayout` in the list screen. That is fine, because the ID names a slot and the element type comes from each layout's XML. Still, I should check that `machine_edit` really declares each of these IDs on an element of the expected type. If it does not, the constant compiles but the cast fails. I also need to confirm the layout name `machine_edit` matches the layout file, since the constant only exists if the name is right.

The list fragment has the same pattern and needs the same treatment. Its `BindingInflate` call should use `Resource.Layout.machines_list`, and its ID lookups, including the lowercase `scrollView1`, should use their names. Other fragments in the project probably use literal IDs as well. Those still need a look, though they are outside this change. Nothing else about the properties changes: the caching, the types and the use of `AndroidDesignerExtensions` stay as they are.

A test should inflate the machine edit fragment and assert that each exposed property returns a non-null view of its declared type. That pins down that the names, the layout and the element types all agree. It is also worth adding or renaming an unrelated resource, rebuilding, and running the same check. That shows the lookups no longer depend on where the numbering falls.